Several test classes each keep their own copy of the steps that write a test captcha to Redis and that open a wallet session header. One class even fills the WalletKey store a different way from the others. Tests should get a captcha key and a WalletKey header from the shared test helper, so every test opens sessions the same way and the steps live in one place.

Today the shared helper's Login builds its own captcha inline. It makes a "test-captcha-" key, sets "ABCDE" in Redis database 2 for five minutes, and posts lowercase "abcde" to Unauthorized/Login. The other classes repeat the same lines. CashierTests has a private Captcha, and the login tests rebuild the key inside their own Login. WalletKey(walletId) already gets a real key by writing a pre-key to database 3 and calling Cashier/GetWalletKey, yet callers still wrap it in a dictionary themselves. The credit tests bypass it with a hash in database 3 under a made-up key, which skips the cashier's own issuing.

I'll pull the captcha writing out into a public Captcha() that returns the key, and have Login call it. That keeps Login's behaviour and return value the same. Tests that need a wrong captcha can pass their own code with a valid key. I'll also add a one-line WalletSession(walletId) that returns the WalletKey header dictionary. I prefer this to making WalletKey itself return a dictionary, because WalletKey's string result may still have callers. After that the class-level copies can go. The credit and login tests should still pass using the shared helpers, and this checks that the issued key works on the Credit endpoints.